The data store class under namespace A is called `y`, and its dictionaries and lists have names like `erc`, `erh` and `esf` that say nothing about what they hold. Anyone reading the tests or the code that calls the store has to remember that `erc` means ingredients by ID and `esf` means GPT prompts. The store and its members should get readable, descriptive names so the code documents itself. The tests that load the store and query ingredients, recipes and prompts should use those names and keep behaving exactly as they do now.

Today the calculator job tests reach into `global::A.y`. They call `y.Load()` to fill the store from the database. They check `y.erc.Count > 0` to decide whether setup can be skipped. They look up ingredients by name prefix through `y.erc.Values.First(...)`. One test checks that an evaporated ingredient was registered with `y.erc.ContainsKey(boiled.ID)`. The TAG insert test also reads ingredient IDs from `y.erc`. The store holds the real program data, but names like `erc` hide that it is a map from ingredient ID to `Ingredient`.

I'm renaming the store to `DataStore`, a static partial class that keeps the same loading entry point. Its collections get names that describe their contents: `IngredientsById`, `RecipesById`, `GptPrompts`, and the others. I considered leaving `y` and adding aliases next to it. That would leave two names for each thing and keep the unreadable name alive, so I'm doing a straight rename. Call sites in the tests stay one-to-one: `Load` stays `Load`, `erc` becomes `IngredientsById`, `erh` becomes `RecipesById`, and `esf` becomes `GptPrompts`. The new class also has convenience properties like `CustomIngredients` and `Tags`. I'll stick to the primary `*ById` names in tests so there is one spelling.

The other test classes (AI, store, main window) need the same rewrite, and so does every production caller of the old names. I need to search the whole project for remaining `A.y.` uses, because a missed one is a compile error. A test probably wouldn't be the place it shows up. Nothing in this file changes behaviour. The setup guard still compares `ICCForm.DatabaseFile` with the cached path, still requires a non-empty ingredient map, and still copies `StandardIngredients.ice` into a fresh temp folder.

The existing tests are what pins this down. The store test still expects 13 imported ingredients and that a saved recipe reads back by ID. The calculator tests still resolve ingredients by name prefix after a fresh load. The evaporation test still expects a new ID to appear in the ingredient map. If all of these pass unchanged apart from the names, the rename has kept behaviour intact.